When a fresh Localize.unity3d bundle is downloaded, or when all game data is cleared, the old extracted localization files stay on disk. Stale translations can then keep being used. Extracted localization data should be wiped in both cases, just as story data already is.

GameLauncher already clears extracted data at two points. In the full reset path, it deletes PathStory and AssetBundleLoader.bundleRootPath when they exist. In the per-file download callback, it deletes PathStory when a particular bundle arrives, and then updates uiPatch.nextProgress from current over total. PathLocalize is never removed in either place. So after a new Localize.unity3d is downloaded, the older extracted localization folder probably shadows the new content until something re-extracts it. A reset also leaves that folder behind.

I'll follow the existing pattern exactly rather than invent a general cleanup table. I'll add a Directory.Exists guard and a recursive Directory.Delete for PathLocalize in the reset block. In the callback, I'll add a branch keyed on fileName == "Localize.unity3d", and I'll keep the progress update after it so progress reporting stays as it is. The guard covers the case where the folder was never created. I still need to check that the code that reads localization recreates PathLocalize when it is missing. A test should confirm that downloading Localize.unity3d and running a reset both leave no PathLocalize directory behind, and that other bundle names leave it untouched.